The challenge tracker's save code uses names that mislead anyone reading it. The key for the next challenge id is called `prefkey2`, which says nothing about what it stores. The list that gathers each task's `serialize()` output before it becomes JSON is called `parsed`, which is the opposite of what it holds. Both should get names that say what they are, so the load, save and reset paths can be read and checked at a glance. The stored PlayerPrefs key strings must not change, so that existing players keep their saved progress.

The tracker keeps several PlayerPrefs key fields. Most are named for what they hold, such as `prefkeyWin`, `prefkeyBalance` and `prefkeyLoginStart`. The exception is `prefkey2`, which holds "ChallengeTrackerNextId". It is used in three places: the load path checks it with `HasKey` and reads `nextId` with `GetInt`, `resetData` deletes it, and the save method writes `nextId` back with `SetInt`. In the save method, the list that collects each `ChallengeTask`'s `serialize()` result and is passed to `MiniJSON.Json.Serialize` is named `parsed`. That name suggests data that has just been read in, when it is data about to be written out. Neither name causes a bug. Both slow a reader down and invite mistakes when someone adds another key later.

I'm renaming the field to `prefkeyNextId`, to match the existing `prefkeyXxx` pattern, and the local list to `serialized`. The string value "ChallengeTrackerNextId" stays exactly as it is. The field is private and the list is a local, so only this class refers to them. Changing the stored key itself would orphan the saved next id on existing installs, and I want to avoid that. I'm keeping `prefkey`, the main task-list key, as it is, because it is the base name the others build on. I'm doing similar naming cleanups in other classes in the same pass, such as the tournament manager's serialization lists and its misnamed soonest-ending tournament variable.

There are no edge cases in behaviour, because nothing about control flow, conditions or stored values changes. The one thing to confirm is that all three uses of the key move together. If the load path read a different field than the save path writes, the next id would silently reset. That can't happen here because the string is unchanged, but I still want every reference consistent.

A test should pin the round trip. Save with a given `nextId`, reload, and expect the same id back. Seed "ChallengeTrackerNextId" directly in PlayerPrefs and check that loading picks it up, which proves the key string is untouched. Call `resetData` and check the key is gone. Finally, check that the task-list JSON from saving is unchanged for a known set of tasks.